The AK47 is meant to pierce. Its upgrader sets how many zombies one shot passes through, but today every hitscan gun, the AK47 included, damages only the single enemy nearest the tapped point. Upgrading that count therefore does nothing in play. An AK47 shot should hit up to that many of the nearest enemies around the tap, while the other hitscan guns keep hitting just one.

Right now `Weapon_Common.Handle_Firing` does a zero-distance `Physics2D.CircleCastAll` of `hitRadius` around `targetPosition`. It returns early when nothing is found, scans the hits for the one whose transform is closest to the tap, and calls `DoDamage` once. The AK47 derives from this class, so its `zombieThoughCount` (the unclear spelling is the field's real name) is ignored. I'll put the hits into a list and sort it by distance from the tap. The hit count is `zombieThoughCount` when `this` is a `Weapon_AK47` and 1 otherwise, and I'll damage the first that many entries. A virtual hit-count property would be cleaner, but the cast keeps the change inside this one file. The old case stays the same: with a count of 1 it is still the nearest enemy. The loop bound `i < hits.Count` also covers the empty case and shots with fewer enemies than the count, so the early return can go.

A test should place several `IDamagable` targets on the Enemy layer within `hitRadius` of a tap. With the AK47 held, exactly the `zombieThoughCount` nearest of them should record a hit and the farther ones none. Any other hitscan gun should still hit only the single nearest target. I should also check that the upgrader really writes the count onto the built weapon.